The TryLoadByRg and TrySaveByRg extension methods do not work on the object they are called on. They ignore the object and the read/save option and only pass the file path along. Loading should fill the given object and saving should write it, honouring the option.

Today TryLoadByRg calls QPkgUtils.KRead<T>(file) and TrySaveByRg calls QPkgUtils.KWrite<T>(file). Neither call receives obj or option. Whatever those helpers do, they cannot touch the caller's instance. A load can therefore report success while leaving the object unfilled, and a save cannot write the object's state at all. The signatures already take the instance, a PkgReadOption or PkgSaveOption, and the IMyGReader / IMyGWriter constraints, so the intent is clearly per-instance I/O.

I'll route load through MyPkgLoader.ReadFrom(file, obj, option) and save through MyPkgSaver.SaveTo(obj, file, option). Each call gets a fresh instance, so no state is shared between calls. Both option parameters default to null, so I still need to check that the loader and saver accept null. They should also return false rather than throw when the file is missing or not a package. QPackInfo.UnKnown probably gives them a neutral result for that case. Tests should cover three things: a save followed by a load reproduces the object's state, a missing file makes the load return false, and a null option works.